The default tackle IDs ("lure_originalfloater", "rod_spinner1", "reel_spinner1", "line_promix4") are hard-coded string literals inside the default-item lookups in AldedexInventoryItems. Other code that needs to know which item is the default cannot refer to them without copying the strings, and the copies can drift apart. The IDs should be defined once, in a place other code can reference, and the lookups should keep working as they do now.

Right now GetDefaultLure, GetDefaultRod, GetDefaultReel and GetDefaultLine each pass a literal ID to self.Get<T>(...). If that returns null they fall back to the first item of that type from GetItems<T>(), and after that to the type's static default, such as Lure.DefaultLure. The fallback chain is fine. The problem is only that the IDs are buried inline, so anything else needing "the default rod ID" (save data, starter inventory, comparisons) has to repeat the string. I'll add public DefaultLureID, DefaultRodID, DefaultReelID and DefaultLineID members on the class, holding exactly the current strings, and use them in the four methods. I'm leaving the `??` chains alone so behaviour doesn't change. I'm not putting the IDs on the Lure/Rod types themselves, because those types already carry their own fallback objects and the IDs belong to this item set.

Other places that probably hard-code the same strings still need a look, and they should switch to the new names. A test should confirm that each GetDefault* method still resolves the same item when the database contains it. It should also confirm the fallback to the first item, and then to the static default, when the item is absent. Finally, each constant should equal its old literal value.